The CadastroPrazoRetornoOperacaoFinalidade domain service does not build, so the prazo-de-retorno-por-finalidade screen cannot be compiled, deployed or used. The service file refers to things the project does not resolve, and its key-mapping code after a submit does not type-check. I want the service to compile as it stands, alongside the module's other business views, without changing how it saves changes or reports temporary-to-real key mappings back to the client. Sibling domain services that share the same key-mapping code should build too.

Today the service imports Beltaro.Tools.Info and Beltaro.Tools.Validations. Those namespaces probably do not resolve in this project, and nothing I can find in the file depends on them, so I drop both imports rather than add references. In the transacted submit, each changed entity's key properties are joined with ":::" into keyValue, and, if keyValue is not empty, a DataKeyMapping is added. RealValue is null for deletes. TempValue comes from entityTempKeys for inserts and is otherwise keyValue. That conditional does not type-check. entityTempKeys probably holds object values, so the expression ends up as object, while TempValue is a string.

I cast the dictionary lookup to string. I do not change the dictionary's declared type, because that might touch every place that fills it. The same pattern appears in the AgrupadorProdutosRegras and CadastroNaturezaReceita services, which get the same cast, so the fix stays uniform. The cast only holds if the values stored for inserted entities really are strings. I still need to check where entityTempKeys is populated, because a non-string value would fail at runtime instead of at compile time.

I also make the class partial so its members can be split across files in the same namespace. The screen's business view is being written in its own file next to this one. Whether other partial parts of the service already exist still needs a look. A test should confirm the project builds. It should also confirm that a submit with an insert maps the temporary key to the generated key, a delete yields a null RealValue, and an update reports keyValue for both.